The entity class in ERP.Database that has BomStatusId and Sequence does not carry the link to a prototype validation, and it does not record which user is responsible. Code that needs to read or set these values through the entity cannot do so. They should be exposed as optional, change-notifying properties, like the existing ones.

Today the class only holds BomStatusId, a nullable int, and Sequence, a plain int. Each has a backing field and a setter that goes through SetProperty with nameof for change notification. The class has no member for a prototype validation reference or a user reference. Several sibling entities in ERP.Database (PurchaseLimit, CashRegisterUser, Incident and others) are getting UserId at the same time, so this is part of a wider pass that fills in missing columns.

I'll add PrototypeValidationId and UserId as int? and keep the same backing-field and SetProperty pattern. That keeps change tracking consistent, and auto-properties would break it. Both are nullable because existing rows probably have no value, but the database schema and mapping still need a check to confirm that. I'm not adding navigation properties for now. A test should show that setting each property raises notification under its own name and that null round-trips correctly.